The employer-annex control for the 2.25 declaration version is very hard to maintain because its fields have meaningless names. The payment-statement id field, the receivables grid, the twenty-one E2 textboxes and the two death-benefit total textboxes carry names that say nothing about what they hold. Anyone fixing a wrong E2 value or a bad total has to trace each control by hand to learn which box it is. Please give these members names that say what they are, with no change at all to how the control loads, saves or totals data.

Right now the control stores the incoming payment-statement id in a field called mNiAbxNFnWZ. SetFormData styles and fills the columns of a grid called PgkAj1fePXo, which is really the receivables grid with columns creante_id, creante_cif, creante_den and creante_suma_plata. The E2 block is built by calling StringReturn on fields such as acWAgbVFf2U and fr2AgDD6y2w. After it sums cell 6 of every row of dgv_angajatorG, the death-benefit recalculation writes the row count to GBuAbWdUvb7 and the sum to pIlAbeBGoLc. The code works, but none of these names show their role. The only guide is the E2_xx property on the left of each assignment, or the comment next to the sum.

I want names that match the domain and the names already in use nearby. The grid becomes dgvCreante, which fits dgvSubventii and dgv_angajatorG. The E2 textboxes become txt_angajatorE2_11 through txt_angajatorE2_140, so each name holds the exact E2 code it feeds. The two totals become txtAjutorDecesNumar and txtAjutorDecesCuantum. The field becomes statPlataId. I could leave the names alone and add comments, as the existing comments already try to do. But a comment at one use site does not help at the other places that touch the control, and a clear name does. I stay with a plain rename and leave all logic, column widths, headers and flags exactly as they are.

Once the field is called statPlataId, it has the same name as the constructor or SetFormData parameter. The assignment therefore has to be written as this.statPlataId = statPlataId. Without the qualifier it would assign the parameter to itself, and the field would stay at its default. I need to check every read of the field as well, so that each one now points at the field and not at something else with the same name.

The E2 mapping is the risky part. Each old field has to land on the textbox that really sits at that E2 position on the form, so I will take the pairing from the current initializer and not from where the controls sit on screen. For example, whatever was passed to E2_11 becomes txt_angajatorE2_11, and the same goes for E2_31, E2_140 and the rest. Swapping any two of them would compile cleanly and quietly send the wrong amounts into the declaration.

These members are probably declared in the designer partial class and wired there to events and layout. So the designer file, and any handlers that name them, have to be renamed in step, or the project will not build. The nested helper types used by the subsidy add and edit handlers in this control are getting readable names too (SubsidyMatch, OtherSubsidyRow, EditedSubsidyMatch, with values, editedRow and Matches). I should keep my naming in line with those. I also still need to check for any reflection, string lookups or resource keys that might depend on the old control names.

A test should show that nothing changes. Loading a declaration and then reading it back should give the same E2_11 to E2_140 values, each from its own textbox. Calling SetFormData twice should still leave exactly four columns in dgvCreante. The payment-statement id passed in should be the one that is stored. Recalculating the death-benefit grid with fees of 1500 and 250.50 should put 2 into txtAjutorDecesNumar and 1750.50 into txtAjutorDecesCuantum.